The link-handling code in the Graph API client is noisier and more confusing than it needs to be. Reading the paging and delta links out of a response goes through redundant conversions and fallbacks that do nothing, and in the calendar methods the local that holds the response's next-page link is called a "skip link", which matches neither the property it comes from nor the naming in the sibling client. I want the link reads simplified and the naming made consistent so paging is easier to follow. Behaviour must not change: every page is still fetched, and stored delta links are updated exactly as they are today.

Today the user listing reads NextLink from the deserialized GetUserResponse with a trailing `?? null`, both before its paging loop and inside it. The full and delta calendar methods read deltaLink and NextLink from GetCalendarResponse through `?.ToString() ?? null` and put the next-page link into a local named skipLink. That local is then passed to GetUserCalendarDelta to fetch the following page, and the pages are concatenated into the returned events list.

None of these extras does anything. `?? null` gives back its left side unchanged, because replacing null with null is a no-op. Calling ToString on a string returns the same string, and the `?.` already passes a null through. So the whole chain reduces to a plain null-conditional property read. The name skipLink is wrong too: the value comes from NextLink, and the comments that talk about "skip links" describe the same thing under another name. The sibling client already calls its equivalent local nextLink, even though it reads a property named SkipLink. So nextLink is the consistent name, and I'll reword the two comments to match.

Dropping ToString only compiles if deltaLink and NextLink on GetCalendarResponse are declared as strings. The assignments target `string` locals, so an object- or dynamic-typed property would either fail to build or behave differently. I need to check those declarations before relying on this. The same check applies to the sibling client, which gets the identical simplification in the same pass for both user paging and its two calendar methods. I'll leave SkipLink there as a property name, since renaming a model member is a separate decision from tidying locals.

I'm deliberately not touching the control flow, even where it looks odd. The full fetch always writes deltaLink into deltaLinks, null included, and its comment says so explicitly. The delta method only writes when deltaLink is non-null, so that a next-link page doesn't wipe the stored link. The 200-event check in the full fetch only logs a warning. I also notice each method deserializes the same response several times. Collapsing that into one deserialization would be a reasonable follow-up, but it widens this change beyond naming and null handling, so I'll keep each read as it is.

The edge cases are all about nulls and they stay the same. A response with no NextLink still ends the recursion or the while loop. A response with no deltaLink still stores null on a full fetch and leaves the stored value alone on a delta fetch. A null response body still falls back to an empty events list through the unchanged `?? new List<dynamic>()`.

A test should lock in the behaviour around the rewrite rather than the rewrite itself. With a faked GetResponse returning two calendar pages, where the first has NextLink and the second has deltaLink, the full fetch should return the events from both pages and leave deltaLinks holding the second page's link. A delta fetch whose page has no deltaLink should leave an existing entry untouched. A single-page user listing with no NextLink should return just those users without looping.